The keylist code in MyPlayerPrefs is hard to read. Its local variable names, such as s2, saveFile2 and secondProfileName, say nothing about what they hold. secondProfileName is plainly wrong, since that variable holds the joined key list. The names should say what each value is, and behavior must stay exactly the same, so later maintenance goes more safely.

The class keeps a KeyList in memory and stores it under "keylist" as a comma-joined string. Several methods use local names that are misleading or unclear. The loader iterates the split string as s2. The removal path copies the list into saveFile2 before joining it. The add path joins into secondProfileName, which suggests a profile instead of the serialized key list. Elsewhere in the same class the removal path already uses sKeyList for the joined result, and the add path already uses arr for the copy. I'll settle on those names everywhere, and call the loop variable entry. Each name then states what it holds. I'm renaming instead of restructuring, for example by pulling the copy-and-join into a shared helper. Keeping the change rename-only means nothing observable can change.

Behavior stays identical. Splitting an empty stored string still yields one "" entry, as the existing comment notes. Removal still drops only the exact "key|type" entry. The saved string is the same. A quick check should pin this down: a set-then-remove round trip leaves the same "keylist" value it did before. The parallel cleanup of the placeholder loop variable in GetWWWCrypt follows the same intent.